In HeroRangeAttackTargetZone, and likewise in BombImpactZone, the scale-up tween carries an explicit delegate cast on a method group. The cast is noise, and it makes the tween call harder to read. It should be written plainly, with the tween's behaviour left exactly as it is.

When the zone initializes, it reads its instantiation data and starts a DOTween.To tween. The tween drives ScaleUp from 0 to 1 over delay / 2 with Ease.OutBounce. The method group ScaleUp is cast explicitly to DOSetter<float> before it goes in. That cast probably only exists to pick the overload. ScaleUp takes a float, so it presumably converts to DOSetter<float> on its own, and the float start and end values together with the setter should resolve the float overload without help.

I'll drop the cast and pass ScaleUp directly. The same pattern appears in BombImpactZone's tween over detonationTime / 2, so I change it there too for consistency. I'd rather not wrap the call in a lambda, because that adds a closure for no benefit. The risk is overload ambiguity. DOTween has several To overloads, and if the compiler can't choose, the build fails, so a clean compile is the check. Nothing else should change. The Invoke timings for CreateFx and ApplyDamage stay untouched, and the zone should still scale from 0 to 1 with the bounce ease.